The generator page has no way to save a rolled NPC, so we want a "Save NPC" button that opens the save window. From there a user browses folders, goes up a level, types a file name and writes the NPC to a .npc file. Going up a folder currently breaks on Linux, and the headless test harness cannot drive the window yet. Adding a second test class that captures console output must not make the existing generator tests' log assertions flaky.

Today `Capture` saves `Console.Out` and `Console.Error`, redirects both to a `StringWriter`, and restores the saved writers in a `finally`. That is fine while only one test class uses it. The new save test will also call `GeneratorTests.Capture`, and the two classes probably run in parallel. A restore from one capture can then swap the console back while the other is still collecting, so its "No tables of … found" messages land somewhere else. I'll drop the save and restore and just point the console at a fresh writer each time. Any stray output then goes into an abandoned `StringWriter`, which is harmless in tests. If the action throws, the console stays redirected, which is acceptable here.

I'll also fold the missing-type test into the pulls test. That leaves one `Build`, three mutations of `Engine.inst.rtMaster`, and one capture block that asserts both log lines together, instead of two tests each relying on console state. The test should pin down four things: `GetEntryFromTable(Prop)` returns "" once Prop tables are removed, pulls append in order ("a12"), blank or null pulls add nothing ("a"), and a missing name still yields "a2". Both log messages must appear in the captured text.

Elsewhere, `GoUpFolder` combines with `..\`, which Linux treats as a file name. A forward slash works on both systems. `Program.Build` needs the save window built under an inactive prefab root, plus a `type` command for the file name box.